GBSerienbriefe, like many other files, still imports VELVORA.Core.Forms.Views.WaitView as a namespace. WaitView is probably a type now, so the wait-dialog helpers this control uses no longer resolve and the project won't build. The control should compile again, with its waiting indicator behaving as before.

GBSerienbriefe pulls in the wait-view helpers with a plain using of VELVORA.Core.Forms.Views.WaitView inside its namespace block. That only works if WaitView is a namespace. The same import is being switched across many other files at once, which suggests WaitView is now a class that holds the nested types and static members. A namespace using cannot reach into a class, so every unqualified reference here breaks. I could write WaitView.Something at each call site, but a using static import keeps the call sites untouched and matches what the other files are getting.

I'll put the static import after the System usings, where static imports conventionally go. The plain import it replaces sits among the VELVORA usings. Importing a type statically brings its members into scope. I still need to check that none of them clash with names already used in this control or its base, VorlageSchriftverkehrsControl. The check is that the project builds and that the serial-letter run still shows its wait indication.